The leave business-layer class in DraroTro.BLL.Leave no longer compiles. It imports DraroTro.BO.Salary.SalaryStructure as if it were a namespace. It also keeps a couple of salary-related imports that no longer fit. Every reference to UserLog and UserLog.UserLogMode is now unclear to the compiler, because more than one type with that name is in scope. The goal is for the file to build again with no change in behaviour. The audit entries written for leave utilities, deletions and leave-balance edits must stay exactly as they are today: same action codes and same remarks.

Right now the class writes audit entries in three places. Two utility-logging methods set UserId, ModuleId from the "leave_utility" page header, an ActionId cast from UserLog.UserLogMode.edit or delete, and a remark string. The leave-master update path calls a private AddLog(UserLog.UserLogMode, string) once for each changed balance: sick, casual, privilege, compensatory, other and L1 to L5. For each of those it logs the current field and, when monthlyIncrement is set, the monthly-increment ("y_") field. All of these spell the type as the bare name UserLog, which depends on the using directives to resolve.

That resolution now fails. The other business files being touched alongside this one already import SoldaFen.BO and still switch to writing SoldaFen.BO.UserLog in full. That strongly suggests a second UserLog type is visible through one of the DraroTro or salary namespaces, and the bare name is ambiguous. The import of DraroTro.BO.Salary.SalaryStructure is a separate problem. SalaryStructure is a type, not a namespace, so an ordinary using of it is rejected. DraroTro.BO.Salary.ReportWriter and DraroTro.DAL.Salary look like imports that are probably no longer needed here, or that add to the name clash. I still need to confirm that nothing in the file relied on them.

For SalaryStructure, I'll turn the import into a static using. Any nested types or static members that the file reaches unqualified will keep resolving without my touching each call site. That is presumably what the original import meant to do.

For UserLog, I could add a file-level alias, or drop whichever import brings in the competing type. I'll write SoldaFen.BO.UserLog in full at every use instead. That is how the loan, currency and recruitment managers are being fixed, so the codebase stays uniform and a reader never has to check which UserLog is meant. Removing the competing import is riskier, because the file probably uses other types from that namespace.

Edge cases are mostly about keeping things the same. The ActionId values are casts of the enum members edit and delete. Using the fully qualified enum has to yield the same byte values, which holds only if I qualify to the same SoldaFen.BO type the code was resolving to before the clash appeared. The remark text, the "leave_utility" module id and the Convert.ToByte conversion of objDalriTra.UserId all stay as they are. That conversion still throws for ids above 255, which the existing comment already notes. This is a build fix, so I'm not touching that behaviour. The AddLog signature changes only in how its parameter type is spelled, so callers within the class keep compiling as long as they pass the same qualified enum. I'll check whether anything outside the class could see AddLog; it is private, so it shouldn't.

The main check is that the project compiles with no ambiguity errors left in this file. I'll also look for any remaining bare UserLog reference that the static SalaryStructure import might capture. A test should then run a leave-master update that changes one balance and its monthly-increment counterpart, and confirm that two audit rows are written. Both rows should carry the edit action code and remarks built as the old value, "to", then the new value. A separate test should run the leave-master deletion and confirm it logs the delete action with the "For Employee … has been deleted" remark, unchanged from before.